Several classes in the AppDataContract namespace still type their credential and date members with the CredentialEntity and CVDate classes from ZalviMex. The rest of the code base is moving to the equivalent types in CvEntitiesDataContract, so these contracts now disagree with the code that fills and reads them. Callers have to juggle two copies of the same entity, and the file keeps pulling in a namespace it should no longer need. The credential on the Azure workload role-setup contract, and the matching members on sibling contracts, should use the CvEntitiesDataContract types. The field ids given to field definitions should be plain integer literals, matching the ids the lookup code switches on.

The class in front of me holds a credential typed as ZalviMex.CredentialEntity. It appears in the backing field, in the public property marked with an unqualified XmlElement and DataMember, in the getter path that hands back a new empty entity with false when the credential is null, and in the setter path that casts the incoming object for field id 4450391. The file imports ZalviMex only for this. The same type shows up on the managed-identity credential and the granular AD credential in sibling contracts, and ZalviMex.CVDate backs an imported date elsewhere.

The need is to use CvEntitiesDataContract.CredentialEntity and CVDate across these contracts so they match the types the rest of the project works with. I will use fully qualified names, which matches how the members are written today. That keeps the type's origin obvious at each site and lets me drop the using ZalviMex directive outright. I could instead swap the using directive and write bare CredentialEntity, but the qualified form is already the local habit and avoids any clash with another CredentialEntity in scope. Before dropping the directive I still need to check that nothing else in the file, such as the role-setup status or validation-state enums, resolves through ZalviMex.

I also want to drop the unsigned suffix on the ids passed to Fdef in getFdef and getAllFields. The lookups compare fieldId against plain integer literals in the switch cases, so the definitions should carry the same kind of value. All the ids here, the largest being 12930485, fit easily in a signed int, so nothing changes numerically. The suffix probably mismatches a Fdef constructor that takes a signed int, or would force a conversion or overload choice I don't want. I'll confirm the constructor signature rather than assume it. Adding explicit casts would also work, but it is noisier than writing the literal the way the switch already does.

Behaviour should otherwise stay the same. Element names, the Specified flags, the seven entries in getAllFields and their order, and the false-with-empty-instance return for a null credential all stay as they are. The risky spots are at runtime. The setter's cast now expects a CvEntitiesDataContract.CredentialEntity, so any caller still building the ZalviMex type and passing it through the generic set path would fail the cast instead of failing at compile time. XML output uses the property name with an unqualified form, so the element name stays stable. DataContract serialization, though, may pick up a different contract namespace from the new type, and that is worth a look where payloads are persisted or exchanged.

Beyond this file, the managed-identity credential, the granular AD credential and the imported CVDate on the other contracts need the same swap, and their Fdef ids need the same literal cleanup. I also have to search the project for code that constructs or casts to the ZalviMex types when populating these contracts, since those call sites will no longer compile or will fail at the cast.

A test should set the credential through the property and through the generic setter with id 4450391, then read it back and check the instance and the Specified flag. With no credential set, the getter should return false and a non-null CvEntitiesDataContract.CredentialEntity. It should also check that getAllFields returns seven definitions with the expected ids, that getFdef resolves each id to the same definition, and that an XML round trip keeps the credential element.